UIEquipEnchant no longer builds against the current UIControlManager and ContentsExcuteManager APIs. The close path and the enchant checks pass nulls with explicit type casts that probably no longer match those methods' parameters. The screen must compile again and behave the same. Closing still destroys the container and refreshes the character state UI. Lacking gold still offers the gold shop. Missing enchant material still offers Boss Relay. This matters because one broken file blocks the whole build.

Four calls in this class pass typed nulls. CloseProccess calls DestroyUIContainer(this._name, (System.Action<GameObject>) null). The enchant button calls TryExcuteContents twice, once for GoldShop and once for BossRelay, each with (System.Action<bool>) null and (string) null. The casts pin each null to one parameter type. Other callers are being updated in the same way. Blacksmith now passes null, null, string.Empty instead of a lone string.Empty. So TryExcuteContents probably takes its optional arguments in a different order or with different types than before, and a cast that names the old type can fail to compile or bind to the wrong overload. DestroyUIContainer's second parameter probably changed too, but I still need to confirm that against its current declaration.

The simplest fix is to drop the casts and pass plain null, so the compiler binds each null to whatever reference type now sits in that slot. I could re-cast to the new types, but that ties this file to the current signatures a second time. The risk is that plain null becomes ambiguous if more than one overload of TryExcuteContents or DestroyUIContainer takes the same number of arguments. I'll check the overload sets before relying on this. If they are ambiguous, a named argument is better than a cast. I am leaving the SystemPopupInfo call alone because its positional casts still compile. The tooltip and HUD callers are fixed separately.

To test this, the project must build. Closing the enchant screen should still remove its container and refresh UICharacterState. When _needGold exceeds the hero's gold, the not-enough-gold popup's confirm should open GoldShop. When the first material slot is empty or its amount is zero or less, popup 920844009's OK should open BossRelay.